The TBC2C product sync no longer builds alongside the rest of the sync project. Its calls to the title, length and email-role helpers point at a TBC2C-specific helper class rather than the shared one, and some of its imports name entity namespaces that do not resolve. I want TBC2C to build again and to use the same shared helpers as the other channels, so they behave the same everywhere: title building, the 150 limit on sell points, and who receives the error mails. Nothing about what TBC2C sends to the marketplace should change.

This file lives in the UnionMallSync.TBC2C namespace. Every helper call in it is written as UnionMallSync.TBC2C.Tools.Instance: GetTitle reworks a missing title built from the style title head, style name and the first 8 characters of the style ID; GetLength decides whether the short description becomes the sell point; and GetEmailRole gives the "F", "T" and "C" addresses for ErrSendMail in ItemAddResponse, ItemSkuDeleteResponse and SkuAdd. The shared Tools that the other channels and the new tests use sits directly under UnionMallSync. So the TBC2C-qualified name probably points at a class that no longer exists, or should no longer be relied on, and the file fails to compile.

The imports have a related problem. The file imports UnionMallEntity.Search, UnionMallEntity.Invy and UnionMallEntity.UMProductDS as namespaces. UMProductDS looks like a type, probably a typed DataSet, and not a namespace. A plain using directive cannot import a type, so that line is an error by itself. Search and Invy probably do not resolve either, or nothing here uses them. I will check that no type from those two is referenced before I drop them.

For the imports, I will drop the namespace imports and add a using static on UnionMallEntity.UMProductDS. That brings its nested table and row types into scope, so code that names them without qualification keeps compiling. The other choice is to qualify each of those type names, which touches many lines for no gain. For Tools, I will qualify every call as UnionMallSync.Tools rather than use the bare name Tools. Inside UnionMallSync.TBC2C, a bare Tools would bind to a TBC2C.Tools if one ever appears again, and the explicit name removes that doubt. I also reject writing a thin TBC2C.Tools wrapper: it would bring back the per-channel copy the project is moving away from. The TORSALIA files settle the same kind of naming problem with aliases such as TORSALIASetting for TBULSetting. Here no alias is needed, because the target name is short and there is only one of it.

The behaviour has to stay exactly the same, so the edge cases are in the helper's rules, not the call sites. The sell point is taken only when GetLength(Shortdesc) is at most 150. In that case "\r\n" is removed; otherwise the sell point stays empty. If the shared GetLength counts differently from what TBC2C used before, the cutoff moves without anyone noticing. The shared one counts wide characters twice, so "ab中文" comes to 6. Chinese descriptions therefore reach the limit at about 75 characters. That is fine if the earlier helper counted the same way, and I still need to confirm it did. GetTitle receives the same arguments as before: the mall ID, the title, cs, defaultprice, backOrder and styleID. GetEmailRole receives the same role letters.

Other changes belong in the same build. The TORSALIA partial classes move to TBULProduct and use the TORSALIASetting alias. A few of their ErrSendMail calls lose the base. prefix. Other callers of a TBC2C-specific Tools, if there are any, need the same fix, and I will search the project for them.

The tests should pin down the rules this file depends on. GetLength must count wide characters twice and return 0 for an empty string, because that fixes what the 150 cutoff means. GetTitle needs a test for its free-shipping and cleanup behaviour, and GetEmailRole a test for each role. If I can, I also want a check that a short description at exactly 150 becomes the sell point and one at 151 does not.